Under Mono, the balance-sheet export (button3) shows its row in the grid only on the first run. Running it again leaves the grid without the new row. Each run should show the fresh balance-sheet row, and the form should build and run without the WinForms reporting library.

Today button3_Click calls dz.Rows.Clear() while grid32 is probably still bound to dz from an earlier run. It then adds a new row built from caption51, a liability amount label, caption80 and caption84. Under Mono, a grid whose bound table is cleared does not show the next row added to it. The handlers that rebuild ledgerTable have the same problem with dataGridView4. I want one fix used everywhere: set grid32.DataSource to null before clearing dz, and let the existing rebinding take over. I still need to check that grid32 is rebound to dz later in this handler. Detaching before the clear is a smaller step than building a new table each run, and dz's column schema is set up once in the constructor, so it must be kept.

While I am here, the AMOUNT cell has to read from the label field the designer actually declares. That field's name is unclear, and I should confirm it before relying on it. The Microsoft.Reporting.WinForms using can go, probably because nothing here needs it any more. A test should run the handler twice and check that grid32 shows exactly one current row each time.